When a network adapter scan finishes, the progress reporting started alongside it keeps going unobserved until the scan timeout elapses. It can keep reporting stale progress and leave its faults unobserved. Also, every failure inside the adapter discovery is silently swallowed, so real scan errors never reach the log. Progress should stop when the scan ends, and genuine failures should be logged.

Today the scan starts UpdateProgressAsync with the linked token as fire-and-forget and then awaits DiscoverNetworkAdapterAsync. If discovery completes early, nothing cancels linkedCts before the using block disposes it. So the progress loop probably runs on until the ScanTimeout source fires. Any exception it throws goes unobserved. I'll keep the returned task and wrap the discovery await in try/finally. In the finally I cancel linkedCts and await the progress task, swallowing only OperationCanceledException. That way progress always stops before the token sources are disposed, whether discovery succeeds, throws, or is cancelled. I'm not waiting for the timeout to cancel it. That would delay completion, and reporting progress after the work is done is misleading.

Further down, the bare catch swallows everything. I'll let OperationCanceledException pass quietly, since cancellation is expected. Any other exception gets logged through LogService.This.AddLogWithException with AutoScanCode.ScanFailed and Name. I still need to check that the ScanFailed code exists. The finally that releases tcpCommBus stays as it is. A test should show that progress stops promptly after a fast scan, and that a thrown non-cancellation error is logged rather than lost.